Several dependency-property wrappers in the ZallaNix controls carry redundant casts. Examples are `(object)value` and `(string)value` passed to SetValue, and `(string)(object)GetValue(...)`. They add noise, hide real intent and draw analyzer warnings. The property accessors should read cleanly and keep exactly the same behavior for Label, Text, TextBoxToolTip, AcceptsReturn and the related properties.

In EditBox, the setters for Label, Text, TextBoxToolTip and AcceptsReturn cast `value` to the type it already has before handing it to SetValue. The getters in the companion control do something similar. They cast GetValue's result to object when it already is object, or route it through object before casting to string or bool. None of these casts changes anything. SetValue takes an object, so a bool such as AcceptsReturn gets boxed whether or not the cast is written. The `(object)` step in front of the string and bool casts is already the type GetValue returns.

I'll drop only the redundant part of each cast. The unboxing cast to bool and the reference cast to string in the getters have to stay. Without them the getters would not compile against their declared return types. I'll make the same cleanup in both files so the accessor style stays consistent. The registrations and metadata are untouched. Nothing new needs testing, but an existing round-trip check that sets and reads each property would confirm the values still come back unchanged.